Three problems in the QR code controller. Calendar QR codes imported from a sheet come out with the wrong type instead of "Calendar". Imported codes do not carry the personal-code target type that a personal code created by hand gets. In the per-product QR code list, every code is flagged as the caller's own, even for other companies. Imports should look like hand-made codes, and the list should mark a code as shown only for the company that owns it.

In the calendar branch of the import, each QrCodeResource takes its QrCodeType from a QrCodeType value rather than a fixed "Calendar". That lets the type drift from the sheet it came from, so I set it to the literal "Calendar" there. Before ImportQrCodeDetail runs, nothing sets TargetType on the imported resources. I mark every entry in qrCodeResources as "PersonalQrCode" at that one point. That covers all sheet types in one place instead of setting it in each branch. It should match what the personal-code create assigns, which I still need to confirm. In GetAllQrcodeList the check compares QRcode.UserCompanyID to itself, which is always true. The fix compares it with the userCompanyID request header, as the product lookup just above already does.

Tests should check that an imported code has TargetType "PersonalQrCode". They should check that a calendar sheet's code has type "Calendar". They should also check that isshow is true for the owning company and false when a different company lists the same product.